The top spacer on the theme screen ignores its intended size. It should fill the width and take about 2/43 of the screen height, so the content below starts at a consistent, proportional offset on every device instead of at the height fixed in the layout.

Right now the code finds SpaceBegTheme and copies its LayoutParameters into a new ViewGroup.LayoutParams. It sets Width to -1 (match parent) and Height to heightScreen × 2/43, which is about 89 on a 1920-tall screen. Then it drops the object, because it is never assigned back to the Space. The spacer therefore keeps whatever height the layout XML gives it, and the computed values do nothing. The same unassigned pattern sits in the thumb, pay, comp and dec screens, where the Space is found under other ids, so I will fix them the same way.

Assigning the params back is the real fix. I also want to build them as LinearLayout.LayoutParams, although copying from a ViewGroup.LayoutParams keeps only width and height, not margins or weight. A bare ViewGroup.LayoutParams could be the wrong type for the parent. That assumes the Space's parent is a LinearLayout, which I still need to check in each layout file. The `new Space(this)` call that gets overwritten right away is harmless. A test should confirm the spacer's measured height matches 2/43 of the screen height and that its width is match-parent.